In the log button editor, if I blank the comment, press Apply, and then cancel the blank-comment warning, the editor closes anyway and my edits are lost. The same thing happens when I cancel, answer Yes to save, and then cancel that warning. Separately, Reset does not clear the "has action" box when the stored button has no action. Cancelling a prompt should leave the editor open with my edits intact, and Reset should restore every field.

At present cb_apply_Click calls cf_apply and then always closes the form. cb_cancel_Click also goes on after its Yes branch runs cf_apply. But cf_apply can stop at its blank-comment prompt without writing anything back, and in that case ii_rval stays 0. I can use that value as the signal, because the summary comment already says ii_rval stays 0 unless cf_apply runs. So after calling cf_apply, Apply closes the form only when ii_rval is 1, and Cancel returns early when ii_rval is not 1. The dialog then stays open with the edits intact, just as when the user picks Cancel at the unsaved-changes prompt. I'd rather do this than change cf_apply to return a bool, because ii_rval already carries the result and the form's callers probably read it. I also extend the summary comment to describe this behaviour.

The reset routine sets cbx_hasAction to true when m_gui_hasAction is checked, but it has no else branch, so a box the user ticked stays ticked. I add the matching else, the same way the anomaly box is handled just above. A test should open the editor and tick the action box, then reset and check that the box is cleared. It should then blank the comment, press Apply and cancel the warning, and check the form is still visible. Finally it should press Cancel, answer Yes and cancel the warning again, and check the form is still open.